Several names in the server wizard read badly. The server-choice property on the SQL setup pages is called like a method. The busy-status event argument carries the text in a property named like a boolean. A few locals and fields in the common helpers describe something they no longer are. Rename them so the code reads honestly, with no change in behaviour.

In the create-new SQL setup page, GetServerChoice is an expression-bodied property. It returns the selected server's key, or the typed text when no item is picked. Its "Get" prefix makes it look like a method, which misleads readers at its call sites. Those are the assignment to CommonSetupHelper.Server and the SMO ServerConnection built when checking the server. The already-created page has the same property, used in its connection strings, its SMO check and a comment, so both pages should rename it to ServerChoice together. A property name is the natural fit here, and turning it into a real method would add nothing.

Other names get the same cleanup at the same time. BusyStatusEventArgs.IsBusyText becomes BusyText, and the raiser and the handler both need updating. _OnDataLoaded becomes RaiseDataLoaded. _tempDataPathWithGuid becomes _tempDataPathWithRandomName, since it holds Path.GetRandomFileName output and not a GUID. The process locals get clearer names too. Nothing changes semantically. What matters is that the build succeeds and that no XAML bindings or other files still refer to the old names, which I still need to check. Existing tests around server selection and connection building should pass unchanged.